When a new board type (Logie) is saved with "Als Standard" ticked but is not actually saved, the standard flag is still wiped from every other board type of the mandant. That happens when the save is refused or the entry is not written over an existing code. The mandant then has no standard at all. The flag should only be cleared when the edited row really exists.

Right now, after the save step, the code runs an update whenever cbAlsStd is checked. The update sets standard=0 for every logies row of m_dCurrentMandantId whose id differs from the one held in tbLogieKuerzel.Tag. For a new entry that never got written, the Tag probably still holds no real id, likely zero or less. No row has that id, so the "id <>" condition matches every row of the mandant and all standard flags are cleared. I can't gate on the save result directly here, so I'll use the Tag itself: only clear when it holds a positive id, meaning the row exists.

That assumes the Tag is always an int. It gets unboxed, so a null or non-int Tag would throw. I need to check that the new-entry path always sets an int. A test should cover three cases: a refused new entry leaves existing standards intact, a saved new entry becomes the sole standard, and editing an existing row still clears the others.